The example test that posts a score and then checks that the level shows Mr. Light on the floor with fetched highscores has to keep working under the new rules for how long a highscore server lives in tests. Its test server should stay up for the run and not be shut down when the test body ends.

Right now the test makes its own HighscoreServer with the "YOUR_SECRET_KEY" secret on port 0 inside a using statement. It posts BOB's score through addscore.php with an MD5 hash and then checks the level. The using disposes the server when the block ends. The new test helper builds one static server on first use and never disposes it, so tests now treat servers as living for the whole process. I'm probably also dropping or changing the disposable part of HighscoreServer in the server code, which I still need to look at. If so, the using statement either fails to compile or stops a listener that other code may still touch.

I could switch this test to the shared helper server. But it relies on its own fresh instance so that BOB's score is the only entry. So I keep the local server and just drop the using. The braces stay as a plain scope so the body doesn't need re-indenting. Port 0 should give each server a free port, so a server left running shouldn't clash with others. The test should still pin down that the posted score comes back in the fetched highscores.